The CER waste code class under TelneVia.DBClasses.cerd no longer builds against the renamed base types. The shared list class, the application property on DB entities and the protected application field have moved to MDB-prefixed names, so this class's unit-of-measure lazy loader and its enabled-causals lookup now point at identifiers that no longer exist. Bring the class in line with the new naming so the project compiles again. The loaded unit-of-measure rows and the returned list of enabled causals must not change.

Today this class reaches the database through the protected field m_evtafenApplication. It uses it in the lazy UnitaMisura getter: it builds a GetData_Par on cerd_rifiuti_unita_misura, filtered by codice_cer through ValidateValue, and wraps each row in EVTAFEN_cerd_rifiuti_unita_misura. getCausaliAbilitate builds EVTAFEN_DBClassList instances from EVTAFENApp. The list class is now MDB_DBClassList. It assigns items through MDBApp, and sibling entity classes now use m_mdbApplication. So the base class has probably renamed both the field and the property, and these references break.

The fix is a mechanical rename. m_evtafenApplication becomes m_mdbApplication in the getter, including the DbProvider reference, the ValidateValue call and the constructor argument. EVTAFEN_DBClassList becomes MDB_DBClassList and EVTAFENApp becomes MDBApp in getCausaliAbilitate, and so does the method's return type. That last change affects every caller, and those need a look. I am not renaming the EVTAFEN_cerd_* entity types. The list's generic constraint still names EVTAFEN_DBClass, so the entity classes keep their names. GetData_Par sits in TelneVia.DbProviderModels. With the field renamed I want that namespace imported explicitly rather than relying on whatever made it resolve before, and I will add the using.

Behaviour should not change. The filter string, the CompareCausali sort and the Load_FromDB filter on causali_rifiuto all stay as they are. A test should check three things. UnitaMisura returns only the rows for the entity's codice_cer. The list is cached after the first access. getCausaliAbilitate still returns the same sorted, filtered set as a MDB_DBClassList whose items carry the application reference.